The printed property record sheet no longer builds. The ownership and improvement checks refer to enum members that are now named PatrimonioTipoPropriedade.Proprio, PatrimonioTipoBenfeitoria.CoberturaAberta and PatrimonioTipoBenfeitoria.Outros. The sheet should compile against the current names and should still put an "X" in the Própria, Cobertura and Outras boxes for the matching properties.

In Detail_BeforePrint the report marks lblPropriedadePropria when todo.Propriedade equals PatrimonioTipoPropriedade.Propria. It also switches on the improvement type and marks lblBenfeitoriaCobertura for Cobertura and lblBenfeitoriaOutras for Outras. The enums used by the property record have been renamed to Proprio, CoberturaAberta and Outros, so these references no longer resolve. The fix is to point the comparison and the two case labels at the new member names and leave the labels and the "X" marking as they are.

I keep the existing switch, including its default branch, instead of mapping the values another way, because only the enum identifiers changed. I probably still need to check that the enums have no other renamed members that this switch or the rest of the file uses, such as Casa, Galpao or Templo, and that the Alugada branch still lines up. A test should build the sheet for an owned property, one with CoberturaAberta and one with Outros, and check that the Própria, Cobertura and Outras boxes get "X" while the others stay blank.